A behaviour whose members are marked with UIObjectAttribute does not get them bound to its children when it wakes up, so every caller has to trigger the binding by hand and can forget. Marked members should be filled in automatically as soon as the behaviour awakes.

Today the binding code walks the target type's declared members. For each writable property that carries UIObjectAttribute, it calls FindObject(root, attr.Name, property.PropertyType) and sets the result. It then makes a second pass over declared fields and does the same for them. Nothing in this class runs that binding on its own. I want it to happen in Awake, after base.Awake(), so anything the base sets up is ready first. InitObjectProperty is probably the entry point that binds the behaviour to its own children, but I should check that it takes no arguments and uses this object as the root.

I am narrowing this path to properties only and dropping the field pass. Marked fields are probably bound somewhere else, likely in the base Awake, and I still need to confirm that. If they are, binding them here too would run FindObject twice and could overwrite what is already set. Properties without a setter stay skipped because of the CanWrite check. A test should build a behaviour with a marked property and a marked field, let Awake run with no manual call, and check that the property points at the named child. It should also check that the field still ends up bound, once, by whatever now owns that job.